The storage endpoint type can only be referred to by spelling it twice, as StorageEndpoint.StorageEndpoint, because it sits inside a namespace with the same name. That is noisy wherever the sync layer's message channels carry endpoints. It is also fragile: inside code that already sees that namespace, a bare StorageEndpoint means the namespace, not the type. I want the type to be usable by its plain name StorageEndpoint throughout the client sync code, with every channel carrying exactly the same data, names and behaviour as before.

This hub declares a set of typed channels as settable properties, each initialised with a NamedChannel. Six of them carry endpoint data: StorageEndpointsRecieved and UpdateStorageEndpointsState carry IEnumerable of the type, and StorageEndpointTokenChanged, StorageEndpointCertificateChanged, SecureSessionTokenUpdateRequired and StorageAccessTokenUpdateRequired carry a single instance. All of them write the type as StorageEndpoint.StorageEndpoint. That doubled name is what you get when a class shares its name with the namespace it lives in. The compiler resolves the first StorageEndpoint to the namespace, so the type has to be qualified every time.

The cleaner fix is to give the type a namespace whose last segment is not its own name, or otherwise stop the namespace from shadowing it. Then every user writes StorageEndpoint, and a using directive brings it into scope. The other option is a using alias in each consuming file. That leaves the namespace and class collision in place and spreads aliases around the project, so I would rather fix it where the type is declared. That is done in the other files. Here, each reference becomes the plain StorageEndpoint. This file probably needs a matching using directive, unless it already shares the type's new namespace. StorageEndpointTokenRequiredMessage and the non-endpoint channels don't change.

The channel name arguments, g.kbd() through g.kbj(), must stay exactly as they are. What those calls return is unclear, but subscribers presumably match on them. The doc comment warns that QuotaState subscribes once during Initialize, and that replacing the channel loses the first message. So the initialisers must keep creating the channel inline on the property, not somewhere later. Only the generic argument's spelling should differ. Anything that names the type by its full path, such as reflection, serialization type names or logging, probably needs a look, because the fully qualified name changes even though the type itself does not.

Tests should show that the project builds with no remaining StorageEndpoint.StorageEndpoint references. They should also check that each of the six channels still has its original channel name, and that publishing an endpoint list on StorageEndpointsRecieved still reaches a subscriber attached during initialisation. Any serialized endpoint data should still round-trip.